The main form's setup code is hard to read. Every lookup of a named part of the dual red-line indicator (scale, coloured arcs, red marks, units label, ticks, scale labels, slider, LEDs, display) wraps the widget's instrument in an explicit cast to `Element` first. Several tick and label assignments also put needless parentheses around the property being set. This noise hides what the code does and invites copy-paste of the same pattern. Please tidy these spots in `initSettings` and `MainForm_Load` so they read plainly, with no change in behaviour.

Right now `initSettings` and `MainForm_Load` fetch each model object the same way. They take `indicatorWidget_DualRedLine.Instrument`, cast it to `Element`, call `GetObject` with a name such as "Scale", "ArcGreen", "RedValue1", "Units", "Ticks", "ScaleLabels", "indValue", "LED_Green", "LED_Amber" or "Display", and narrow the result with `as` to the expected model type. Further down in `initSettings`, the tick step, tick subdivisions and label step are assigned through oddly parenthesised targets such as `(ticks.Step) = ...`. They fall back to 1000, 10 and 1000 when the instrument INI has no value.

Neither construct adds anything. The parentheses around an assignment target are legal C# but mean exactly the same as the bare member access, so they only make readers stop and wonder whether something special is happening. The `Element` cast is probably redundant as well. The object `Instrument` returns should already be an `Element`, or derive from one, and so expose `GetObject` directly. Before I drop the cast I will confirm that the declared type of `Instrument` resolves `GetObject` to the same method. If it did not, the code would not compile or would bind to another overload. I expect it to resolve cleanly, since nothing else in the project needs to change for this.

I could go further. One option is a small helper that takes a name and a type and hides the repeated lookup. Another is to cache the instrument in a local at the start of each method. I am choosing not to. The request is to remove noise with no change in behaviour, and a helper would add a new name that readers must learn. A local is a reasonable follow-up, but it is a separate stylistic choice. Dropping the cast already makes each line short enough to scan, and keeping every lookup as a single expression makes each line easy to match with its model object name.

On behaviour, the `as` narrowing stays exactly as it is, so a name that is missing or has the wrong type still gives null, just as before. Removing the cast cannot make anything newly fail. If `Instrument` were null, the old code would cast null without error and then throw on `GetObject`. The new code throws on `GetObject` in the same way. The only failure the cast could have added is an invalid-cast exception, and that cannot happen if `Instrument` is already statically an `Element`. For the tick and label properties, removing the parentheses is purely syntactic. The same `Convert.ToDouble` and `Convert.ToInt32` calls and the same defaults apply.

Nothing outside these two methods needs to change. The comment in `MainForm_Load` about ordering still holds: `initSettings` depends on the model objects looked up just above, `readINI` then applies position and scale, and timers start after shared memory opens. I am not touching that sequence. I will also leave the `using` that brings `Element` into scope for now, because other parts of the file may still reference it. Removing it is something to check separately, not to assume.

Since behaviour should be identical, a test would pin down the observable outcome rather than the syntax. After load, each looked-up object (slider, both LEDs, display, scale, the three arcs, both red marks, units, ticks and labels) should be non-null for the standard instrument file. With an instrument INI that lacks the minor step, minor divisions and major step entries, `ticks.Step` should be 1000, `ticks.SubDivisions` 10 and `labels.Step` 1000. With those entries present, the parsed values should be used. A build with no new warnings is also part of the check.